A signed-in user who belongs to no DD group currently has the stored UpdateTime setting replaced by the database value. Such a user should keep their own saved UpdateTime, so that being in no group does not overwrite a locally chosen setting.

When no group holds the user, GetDDGroups leaves only an empty default entry in ArDDGroups. InDDGroups reads its GroupCode or GroupName through the null-conditional operator, so that entry quietly compares unequal and the function returns False. The update-time path then goes on as if the check had simply failed and takes the database value. I want the empty entry to be treated as not comparable at all. I'll call ToUpper directly on GroupCode and GroupName. The Nothing default then raises instead of being skipped, and the error handler around the query probably keeps the stored value. I need to confirm that handler really covers this call.

This also makes the doc comment's sentence about the default entry matching no name untrue, so I'll drop it and keep the Type 1/Type 2 description. Entries with real codes still compare trimmed and case-insensitively, and any other Type still returns False. The existing test has to change: after saving UpdateTime as 9 for user 99, GetUpdateTime should return 9 rather than 5.